The desktop views still depend on PostSharp's diagnostics attributes, [Log] and [LogException], for logging and exception handling. We want them to use the project's own aspects instead. That removes the PostSharp dependency and makes errors in UI handlers be handled the same way across every view.

In this view, AcoesCaixaClassificacaoToolButtonClick carries PostSharp's [Log], pulled in through PostSharp.Patterns.Diagnostics. Other views mix [Log], [LogException] with various behaviors, and Log with AttributeExclude. So the handling a method gets depends on which attribute someone happened to pick, and all of it ties us to PostSharp. Cydebex.Siscam.Desktop.Aspects now offers ExcecaoAspect for exception handling, plus TransacaoAspect for methods that write data, such as Incluir in the holidays view. This handler only works on the selected documents and shows UI, so it gets ExcecaoAspect, not the transaction aspect.

The swap is per file: change the using, then the attribute. I don't keep a pure logging equivalent. The goal is that an exception in a click handler gets reported consistently. A test should pin down that an exception thrown in this handler goes through ExcecaoAspect's handling.